Local variable names across the MischiefMaker console commands are inconsistent and unclear. Some locals look like parameters (`_clientInfo`), and others tell you nothing (`param1`, `output2`, `num`). Rename them to plain, descriptive names so the commands are easier to read and maintain. Behaviour and console output must not change.

In the locate-entity command, the player is resolved through `ConsoleHelper.ParseParamIdOrName(playerId)` into a local named `_clientInfo`. That local is null-checked, and its `entityId` is then used to look up the `EntityPlayer` in `World.Players.dict`. The leading underscore is the style this codebase uses for method parameters such as `_params`. On a local it is misleading, so I rename it to `clientInfo` and update both places that use it. Nothing else in the method depends on the name, and the messages that print `_params[0]` stay exactly as they are.

The same pattern is repeated in the autopull and remove-blocks commands, so I rename those locals the same way to keep things consistent. I also clean up the other vague names in sibling commands at the same time, such as `param1`, `output2`, `entityID` and `num`. This is a pure rename. The build must still compile, and the existing console output text should stay byte-for-byte identical. That is the main thing a check should confirm.